Constructing an array wrapper such as SpeechEventInfoArray from the project's own Array type probably always throws InvalidCastException, even when the array it wraps holds exactly the right element type. It should accept such a value and fail only on a genuine element-type mismatch.

Inside these namespaces, the `Array` parameter type most likely resolves to the project's own wrapper, not to System.Array. The constructor casts it through `object` to `SpeechEventInfo[]`. That skips any user-defined conversion, so the runtime compares the wrapper object itself with the array type. If that is right, the check can never pass. Casting to `System.Array` first should go through the wrapper's conversion and take out the inner array. The second cast then does the real runtime type check. That keeps the behaviour the doc comment promises: no element-by-element conversion, and InvalidCastException for the wrong element type. I still need to check how the conversion treats a null argument, because two comments say a null leaves the wrapper empty or around null.

The same pattern appears in GrammarBuilderArray, TypeArray, TreeNodeArray, OdbcParameterArray and many other wrappers, so I'll change them all the same way. I'll also reword comments that say the cast "goes through object". Tests should check three cases: a wrapped SpeechEventInfo[] is stored by reference, a wrapped array of another element type still throws InvalidCastException, and the null case behaves as the comments describe.